The org sync feature has two gaps in its test coverage. A source config whose user-position column names a field the source table lacks should be rejected when the connection is tested, with a message naming the missing column. A sync run should also import a department that appears twice in the source data with the same code, rather than failing or dropping it.

The "Testing" endpoint test currently checks only two outcomes: a valid dept source config returns result 0, and an unreachable MySQL connection returns result 1. Nothing checks what happens when the config points a mapping at a column that does not exist. I build a config from Source(0, "dept"), set UserPositionId to "unit", and expect the message "unit not found". The exact text matters here, because users act on it to fix their mapping. The production side still needs a look to confirm it produces exactly that wording for a missing position column.

In the re-sync test, the second ExecuteImmediately run currently checks only that deleted D3 disappears and D1 survives. Real source data can contain duplicate rows, so in the same setup statement I insert two identical D4 rows, both named 销售部 with an empty parent. The run should still finish (WaitForRuns(index, 2)), and D4 should then appear in Departments(). This pins down that duplicate codes are imported, not rejected, and that one bad pair does not break the run for other rows.